Cancelling a card authorization on a folio item does not reliably void the authorization at the gateway. The void request does not say that it targets an authorization, so a gateway can treat it as the void of a sale. Approval is also judged against a fixed "APPROVED" string rather than each gateway's own success code. The void should reach every supported gateway, including PPay and Moneris, as the void of that authorization, and should be testable without a database.

Today the cancel routine loads the authorization row from getAuthList and builds a CardAuthRequestInfo with ChargeType "VOID", the reference ID, token, last four digits and amount. It sends this to the gateway from TokenProvider.GetGateway and throws unless ResponseCode equals the literal "APPROVED". The request never sets TransactionName, and an existing test shows the gateway picks "VOID" or "AUTHVOID" based on that name. So the void probably goes out as a sale void. TransactionNumber is never set either, and some gateways probably key the void on it rather than on ReferenceID. The literal comparison should also give way to response.ResponseCodes.SUCCESSFUL_TRANSACTION, so each gateway's idea of success is honoured.

I could patch the fields where they are, but that code needs a property, a connection and the stored procedures, which makes it hard to test. Instead I'm moving the request-building into a public static CancelAuthorizeTransaction(IPaymentGateway, DataRow). It sets TransactionName "AUTH", copies ReferenceID into TransactionNumber, keeps the throw on a missing or unsuccessful response, and returns the response. The folio routine calls it before updating the auth status. The test should run through both simulated gateways: authorize, place the result in a DataTable whose columns match getAuthList, then void it. It should pin that PPay reports "AUTHVOID" with total 125.50 and Moneris reports an empty type with "0.00". Test teardown must also reset Moneris.HttpsPostRequest.Approve.